Players whose device uses a comma as the decimal separator (German, for example) lose their fish weight records. The saved weight lists are comma-separated, so "2,35" splits into two entries, and reading them back either fails or shifts every later fish's weight. Session end times and energy refill have the same culture problem. Weights should save, load and reach the server with a decimal point on every device, while the screen still shows the player's own format. Also, two-decimal truncation turns values like 2.35 into 2.34. Removing items from lists with empty entries crashes, and reaching the top level breaks the level-up check.

UserDetails keeps per-fish weights as comma-joined strings. SaveLocalData builds maxWeightOfCaughtFish and totalWeightOfCaughtFish by concatenating Truncate(...) + ",", which calls float.ToString in the current culture. The load path reads them back with Convert.ToSingle, also in the current culture. The inventory entry in the fish-adding code has the same pattern: it builds "id#count#price#weight" with the current culture and parses the weight the same way. Under de-DE a weight becomes "2,35", and the comma separator splits it, so every index after it is off. Parsing under a different culture than the one used to write also misreads the value.

The fix is to make the stored form culture-independent and leave display alone. Every write into these strings formats with CultureInfo.InvariantCulture, and every read parses with it. I considered switching the list separator instead, but the separator is shared with server data and other lists, so changing it would ripple much further. Pinning the number format is the smaller change. TournamentManager and Leaderboard parse server attributes and build the submit query, and they get the same treatment, because the server writes decimal points too. UI strings such as weight.ToString() for text fields stay in the current culture on purpose.

Dates have the same weakness. lastSessionEndTime is saved from DateTime.Now.ToString(), and ReplenishEnergyBasedOnLastSession splits DateTime.Now text on a space and then on '/'. It assumes month/day/year hour:min:sec. Formatting both with the invariant culture gives that layout in 24-hour form, so the splitting holds on any device. Older saves already written in a local format still need a look. The same goes for weight strings already corrupted by a comma culture. Those cannot be recovered by this change.

Truncate currently multiplies in double. 2.35f widened to double is slightly below 2.35, so truncating to two digits gives 2.34. Casting the float to decimal first keeps its short decimal value, so 2.35f becomes 2.35m. Multiplying by a decimal power of ten and truncating then gives the expected answer. I convert back through double to float, as before.

There are two smaller crashes nearby. RemoveItem runs Convert.ToInt16 on every entry, and split strings with a trailing comma contain an empty entry, which throws. I skip empty entries in the comparison and leave the rest of the behaviour unchanged. CheckForLevelUp indexes levelUpDetails[levelNo] and increments on a match. At the final entry, a level-up would push levelNo past the table, and the next check would index out of range. So I only check while levelNo is below Count - 1. In TournamentManager the countdown rolls over at ss < 1 and mm < 1, one tick too early. It should roll over only when they go below zero, and seconds must also borrow from hours when minutes are zero.

The test should run a second player under de-DE, catch twice, and then read the saved maxWeightOfCaughtFish. Split on commas, it must have exactly fishes.Count + 1 parts. The caught fish's entry must equal the invariant string of its truncated max weight. The leaderboard's biggest-catch list should then show both anglers' truncated weights formatted in the comma culture, which proves the values round-trip and display locally. The test must restore CurrentCulture afterwards so other tests are unaffected.